The sync service embeds the full cloud SQL connection string, including the user ID and password, directly in the code of SyncHazelInventoryAsyncUp and a second sync method. Changing the server or the credentials means editing code and rebuilding. These values should come from configuration instead.

Today both methods in this file build cloudHazelConnection from an identical literal. It names the host, the priberex catalog, a user ID and a quoted password, along with the timeout, encrypt and packet-size options. Because the same string is copied into both sync methods, rotating a credential or pointing at another server means finding every copy. The fix is to read the value from the project's settings, Properties.Settings.Default. Other sync files follow the same pattern with their own entries, such as PriberexCloudConnection and HazelCloudConnection. Here I use a PriberexHazelCloudConnection setting. I keep it separate from PriberexCloudConnection because this host differs from the one that setting holds, so the two entries should probably stay apart.

The setting has to exist in the settings designer and in the deployed config, or the service gets an empty connection string at runtime. The stored value needs the same options the literal carried, so connection behaviour stays the same. A test should check that both methods open the cloud connection using the configured value, and that a missing or empty setting produces a clear failure rather than a silent one.